The process result enum only knows Success and Fail. The screens use many other names for the same two outcomes, so code written against those names doesn't compile. The enum should accept those names too and still map each one to plain success or failure.

Today eProcessResultMode has exactly two members, Success and Fail. Screens refer to results by their own words: Normal, Sukses, Gagal, Error, PartialFinish, ErrorBatchMode, and several misspellings such as Succedded and eSuccessfull. Those references don't resolve. I want to keep the model at two outcomes, not turn every name into its own value, so each extra name is an alias set equal to Success or Fail. Comparisons like "= eProcessResultMode.Success" then keep working however the screen spelled it. Error needs square brackets because it is a reserved word. Classifying PartialFinish and the warning-with-error variant as Fail is a judgment call, and I am making it deliberately.

There is one caveat. With aliases, ToString and Enum.GetName on a Fail value may return any of the names that share that value, not reliably "Fail". Anything that prints or serializes the enum by name still needs a look. A test should check that every alias equals its base value and that there are still only two distinct values.